In UITeamVoice, the Loading method reads the two status dots into locals called point1 and point2. Nothing in those names says which dot belongs to the voice indicator and which to the microphone indicator. Someone changing the tweens or the colours has to trace back to voiceState and micState to find out, and it is easy to swap them by mistake. The method should say which dot it is handling at every use. Its behaviour should not change at all: same tweens, same colours, same order.

Loading finds the "Point" image under voiceState and under micState and keeps them as point1 and point2. It makes both active. When isLoading is true it starts infinite DOColor fades toward Color.clear and stores them in soundT and micT. It then sets each dot to red while loading and green otherwise. The code is correct, but the numbered names hide which dot is which. That matters because the tween fields already use different words: the voice dot's tween is soundT, not voiceT. So a reader has three vocabularies to match up, state transform, local and tween field.

I'll rename the locals to voicePoint and micPoint so they match voiceState and micState, the transforms they come from. I could also rename soundT to line up with them. But it is a field, and it is probably used in the else branch and maybe elsewhere in the class, so renaming it would reach beyond this method. I'll leave it as it is. The existing comments already describe the fade and the colour order without naming the locals, so they don't need edits.

This is a pure rename inside one method, so the risk is a missed use. Every reference to point1 and point2 has to change: the Find calls, the SetActive calls, the two DOColor calls and the two colour assignments. Any one left over would simply fail to compile. No test logic changes, but a check should confirm that calling Loading(true) still fades each dot starting from red. It should also confirm that Loading(false) leaves both dots green and visible.